Under Mono the application sometimes crashes after the route sheet or supply dialogs have been closed. It happens when a dialog had shown a message box and the objects are later finalized. Closing these dialogs should release them cleanly so the crash cannot happen.

The route sheet presenter opens its view with this.View.ShowDialog() in two places. The first comes after SetOpeInfo and BindDataToView, and the second comes after GetSupply for the route sheet's single UPRS_Supply record. The supply presenter does the same with View.ShowDialog(). A form shown modally is not disposed when the user closes it. It only hides and waits for the finalizer. If that dialog owned a message box, Mono can crash when finalizing the two together.

I will call Dispose on the view straight after ShowDialog returns, in all three places. Each call stays inside the existing try block. Wrapping each call in using would mean restructuring how View is held, so a plain call is simpler. One edge case: if ShowDialog or the binding before it throws, the view is left undisposed, because I add no finally. A test should open each dialog, raise a message box from it, close it, then force garbage collection and check that the view is disposed and nothing crashes.